Several fields and locals in the game code have names that say nothing about their purpose. In the shared random helper these are the Random instance and a temporary in RandomFloat. They make the code hard to read and maintain. I want descriptive names, with gameplay behaving exactly as it does now.

The Utility class keeps one static Random called koger. It uses it in two places. returnRandomVelocity draws an angle between 180 and 360 degrees and scales a unit vector by a random speed between the tank-pieces bounds. RandomFloat splits the min–max span into 1000 steps in a variable named tempForSediment and adds a random number of those steps to min. Neither name tells a reader what the value is, so I'll call them random and step. I'll also drop the (float) casts on the int results. MathHelper.ToRadians takes a float, and Vector2 multiplication accepts a float scalar, so the ints convert implicitly and the numbers stay the same. The extra parentheses around precision go as well.

This is a rename only. None of the three Random.Next calls changes its bounds, so the ranges stay as they are. The other classes have the same kind of names, such as kostald, zenvador and skod. Those should get the same treatment in one pass, and I'll check that no other code refers to the old names. A test only needs to confirm that RandomFloat stays within [min, max) and that the velocity angle stays in the 180–360 degree range.